The series classes reference two namespaces with unreadable hash-like names, `x6a2cd1f8a574f009` and `xd976920652bbdd67`. They hold the model base types (ObservableList, DataEntityBase, IDescribed, IIdentified) and the record types (ItemRecord). These namespaces now need readable names so the code can be read and maintained. Behaviour must not change.

This file imports `x6a2cd1f8a574f009` and `xd976920652bbdd67`. It declares its `_history` field and its virtual `History` property with the fully qualified `x6a2cd1f8a574f009.ObservableList<ItemRecord>`. The names say nothing about what the namespaces contain. Going by the types they supply, the first holds model bases and the second holds record types, so `ModelBases` and `RecordTypes` fit. I'll rename both `using` lines here and keep the explicit qualification on `ObservableList` as `ModelBases.ObservableList`. The qualification probably guards against a clash with another `ObservableList`, so I don't want to rely on the import alone. The property keeps its type, its virtual modifier and its plain get/set, so anything that overrides or proxies it sees the same shape.

This is a rename across the project, not just this file. LevelSeries, CurveSeries, PointSeries and the TagRecord-holding series need the same edit, and so do the namespace declarations themselves. I still need to check for stray references in other places, such as serialization type names, reflection strings or mapping configuration that spell out the old namespace. No behaviour changes, so the test I need is a clean build plus the existing persistence and round-trip tests passing.